Battle flow that waits for damage and heal numbers (running away, victory, party wipeout, and the end of each action) decides "numbers still on screen" with its own scan of the damage request table. The number drawing code keeps its own record of the same thing, so the two can disagree and battles may end or move on while numbers are still up, or stall. Every battle wait should use the same notion of "numbers done" that the drawing code uses.

Right now btl_main_dam_busy walks app.req_dam_tbl up to app.dam_req_idx_max and reports busy when an entry has a non -1 first field and a fourth field that dam_draw has not yet set to -1. It is called in four places: the run-away exit, the victory branch before btl_pha_result_ini_set, the wipeout branch that sets zenmetu_flg and gamPha 38, and btl_main_act_wait before it settles the action. The scan rebuilds from table internals what the drawing side already knows, and it depends on the exact meaning of those fields and on the loop bound, so any change in how dam_draw marks entries breaks it quietly.

The drawing side already exposes app.draw_dam_num_chk. I would rather read that one flag than keep a second, parallel definition, so I delete the helper and test !app.draw_dam_num_chk in all four places; the surrounding logic in each branch stays as it is.

The point that still needs a look is that the flag really covers the queued state and not only the drawn one; if it only turns on at the first draw, the victory or wipeout check could slip through in the frame between queueing and drawing. It also must drop back to false once the last number finishes, or btl_main_act_wait will stall forever. A test should run a run-away, a killing blow, a party wipeout and an ordinary hit, and check that each transition happens only after the final number is gone and does happen then.